The asset loading helpers are inconsistent. Some loaders open a resource with one method on the asset reader and others use a second one, though every call site does the same thing: it prefixes the name with the resource root and returns null on failure. This split makes it unclear which call is correct. It also leaves room for assets to be looked up differently depending on which helper happens to load them. Every loader in this class should open assets through one shared, name-based lookup on the asset reader, and the existing null-on-failure behaviour should stay as it is.

Today every loader method in AssetLoader follows the same shape. It prepends Main.res to the incoming path, then calls the asset reader inside a try block that swallows any exception and returns null. The only difference between the methods is which opener they call: some use AssetReader.OpenAsset and others use AssetReader.OpenAssetFromPath. Both receive the same already-prefixed string, so nothing at the call sites explains the split. It looks like drift rather than intent.

The fix is to route every one of these methods through a single name-based opener, OpenAssetByName, with the same prefixed path. I could have picked one of the two existing openers and pointed the rest at it. But the helper code elsewhere in the project is moving to OpenAssetByName too. In ResourceHelpers, the spots that build Main.res + name and previously called OpenAssetFromPath are switching to it. The reader side of that file is also being consolidated: the length reads move to ReadInt32BigEndian (though some still use ReadIndex), and the fill calls move to a single FillBuffer. Using the same opener here keeps every asset lookup in the project on one path. The try/catch shape and the null return stay exactly as they are, so callers that already check for null need no changes.

The edge case I care about is whether OpenAsset and OpenAssetFromPath resolve names differently, for example in how they treat separators, case, or a path that doesn't exist. If one of them threw where the other returned something, the catch blocks would hide the difference. A behaviour change would then show up only as an asset quietly turning up null. I still need to check how OpenAssetByName resolves a Main.res-prefixed string, so I'm sure it finds everything both old openers found. I also need to check whether anything else still calls the old openers. If nothing does, they may be removable later, but that is outside this class.

Beyond this file, ResourceHelpers needs the same opener swap at its name-based loads. Its buffer-reading helpers are getting the uniform FillBuffer treatment, and the packet handlers adjust related calls, such as the cache writes moving to SetValue. Those belong to the same consolidation, but they don't change what AssetLoader does apart from which reader method it calls.

A test should check that each AssetLoader method returns a non-null result for a known asset under Main.res. I would cover both the methods that used OpenAsset and those that used OpenAssetFromPath, so that neither group loses coverage. It should also check that a missing name still yields null rather than an exception escaping. That null fallback is the contract the rest of the code relies on.